The stage-1 boss in the FA section builds its after-break effect with an enum value the after-break model has no case for, and the file still imports namespaces it no longer uses. Its after-break should use the Bezier-curve movement, matching stage 2.

In its setup, the stage-1 class builds `hpColorCtrl_Step2` and then creates `afterBrkM` with `EAfterBrkType._03_DamageColorLight`. The `AfterBrkModel` constructor only dispatches on three types: rotate, drift and Bezier. Its own comment says an unlisted type leaves every field group at its defaults. So `_03_DamageColorLight` probably either no longer compiles against the enum or silently gives a default, inert after-break. I'm switching the argument to the Bezier member. The stage-2 class gets the same change, so both bosses share one behaviour. I'm not adding a new enum case to the switch, because Bezier is the motion we actually want.

While I'm here, I'm removing the `ContentSys.PicS` and `RalriNix._043_FA.Hp_Col` usings. `HPColorCtrl_Step2` is still used, so I need to confirm it resolves through the remaining imports or the enclosing namespace before I drop `Hp_Col`. A build check should confirm this. A quick runtime check should show the after-break running type 3's steps. The model comment warns that type 3 ends on its first step while `_3_Scale` stays at 0, so it is worth watching whether `FACtrl1_AfterBrkModel_Type3` actually sets that field.